In battle, enemy animals never appear or disappear when the game asks them to. Calls to show or hide an enemy's model have no visible effect, so enemies do not show up as they should during a fight. Enemy visibility should follow the requested state whenever the enemy has a valid animal kind and a model.

EnableEnemyObject only calls SetActive on an enemy's petObject when three checks pass: Common.CheckPetCollectNum on petNum, Common.CheckMissionAnimalKind on petKind, and a non-null petObject. During battle setup, every enemy's petNum is set to Common.COLLECT_PET_NULL because enemies are not collected pets. CheckPetCollectNum probably rejects that null value, so the condition is always false for enemies and their models are never toggled. The setup comment even says that enemy checks testing petNum exclude them, which describes exactly this behaviour.

I could give enemies a real collect number, but that would be wrong, because they have no slot in the collection. The better fix is to drop the petNum check from this method and keep the animal-kind check and the null-object check. I will also trim the now-misleading comment. Other enemy paths that still test petNum need a look. A test should start a battle and confirm that enabling and disabling an enemy index actually changes petObject.activeSelf.